During play there is no way to pause on a touch device. The game only gets to the pause menu through other paths. Players need an on-screen pause button that opens the pause menu when tapped during a game, but only while the button is visible.

InGameUI already holds the game state and has a ChangeState coroutine that moves between screens. There is no Update loop in this class, and nothing watches for touches on a pause control. I will add an inspector-assigned GUITexture for the button. Each frame I will look through Input.touches and react only to a touch in its Began phase. I act only when gameState is GameState.Game, the button's GameObject is active, and HitTest hits the touch position. Then I set gameState to GameState.PauseMenu and start ChangeState, the same way other transitions in the project seem to drive state changes.

Checking TouchPhase.Began keeps a held finger from firing again on every frame. Checking gameState stops a second finger in the same frame from starting ChangeState twice, because the state is already PauseMenu after the first hit. The active check keeps a hidden button from catching taps. The pauseButton reference still has to be assigned in the scene, and the button's show/hide behaviour probably needs a look. A test should check that one tap in Game opens the pause menu exactly once. It should also check that taps do nothing in other states or while the button is hidden.